When a text list is longer than one page, printing it never moves on. Every page restarts at the first line, so the same lines print again and again and the rest never appear. The text should carry on across pages and then stop.

In pd_PrintText the loop index j starts at zero on every call. Each page therefore draws the first lines of str that fit within linesPerPage. If j does not reach str.Count, line stays non-null and HasMorePages is probably set to true. The next call starts at zero again and prints the same lines. For any list longer than a page this never ends. I need a position that lasts between calls, so I am adding a private textLine field on the instance. The loop starts from it, and it is set to j after the loop. When j reaches str.Count, line is already set to null, and I also reset textLine to zero. That way a later print of the same object starts from the top instead of printing nothing.

The test should set printFont and call pd_PrintText with a margin height that fits two lines of the font. Five lines in str should then need exactly three pages, with HasMorePages false on the last page. The test caps the loop at ten pages so that a regression fails the assertion instead of hanging.